The purchases test database only builds the tables from the company, screens, financial, masters and purchases data scripts. The order's annex table is missing, so the purchase order's Anexo page can't be exercised. The test fixture should create it so the order's annex can be tested.

The BaseDatosCompras fixture runs the data scripts 001, 002, 003, 005 and 040 against BDDatos, then the security scripts against BDSeguridad. The purchase orders' annex lives in CD.012_PedidoCompra.sql, which isn't among them. The new order test opens PedCompra_F_General and saves a row on its Anexo page, so that table has to exist.

I don't want the whole of 012. Past its first batch it deals with the orders raised from sales, which this purchases fixture doesn't need, and those parts may well lean on objects that are never built here. So I split the resource on a line holding only "GO", bounded by line feeds, and run just the first batch. That depends on the file's line endings. If it is CRLF, probably no line-feed-bounded "GO" is found and the split returns the whole script, so I need to check how the resource is stored.

The test should show that annex fields are written and read back on reopening. That includes the Observaciones column that the sales-side orders also write.